Several control and handler names across the notes app and its rich-text control are misspelled: tsmiCollapsAll, tsmiWikiSeach_English, btnSettingsdHelp, SeachRtb. They are awkward to search for and read. Correct the spellings everywhere, and keep the UI tests pointing at the handlers they exercise.

The tree view's context menu has a "collapse all" item called tsmiCollapsAll, with a handler tsmiCollapsAll_Click. The test for collapsing does not call it directly. It passes the handler name as a string to Ui.Click, which probably finds the private method by reflection. Because of that, renaming the designer field and the handler will not cause a compile error in the test. It would fail only at run time, when the method lookup comes back empty. So I have to update both string literals in the test together with the form code.

The other renames (tsmiWikiSearch_English, btnSettingsHelp, SearchRtb) are consistent within their own designer files and code-behind files. I still need to check whether any test or helper names those by string. Only the Name and identifier spellings change. The Tag "collapseall" and the displayed Text "Alle reduzieren" stay as they are, so behaviour is the same. The test's existing checks still apply unchanged. Collapsing from the root collapses only that node and leaves the folder expanded. Collapsing from an inner node collapses the folder and the inner node.